The transform that joins two XY point sets, rebasing the second set's X values to follow on from the first, fails when either set is empty or the first set has a single point. It should handle these short inputs without throwing or producing a meaningless interval, so analyses with sparse data still run.

The rebasing step takes the mean X step of the first set via CalculateInterval, then reads secondPoints.First().X and shifts the second set so it starts one interval after the first set's last X. If secondPoints is empty, First() throws. If firstPoints is empty, the rebase has no last X to anchor to, and CalculateInterval divides by Count - 1, which is -1. With a single point in the first set, the sum of zipped differences is 0 and the divisor is 0, so the double division gives NaN, and NaN would spread into every rebased X.

I return secondPoints unchanged when either set is empty. With nothing to anchor to, or nothing to move, that is the only sensible result. I also guard CalculateInterval so a divisor of zero or less yields 0 rather than NaN. A single-point first set then places the second set starting at the first set's last X. Tests should cover an empty first set, an empty second set, a one-point first set (no NaN), and the documented example where 10, 11, 13 become 8, 9, 11.